The config manager does not reliably round-trip its settings file. Creating a config never records the file name, so a later load cannot find it. Loading before the file has been written throws instead of simply reporting "no config". Saving ignores the file name the caller passes. Creating, saving and reloading a config should just work.

CreateConfig sets IniFolder and builds a default Configuration, but it never assigns IniFilename. Load then calls IniFolder.GetFileAsync(IniFilename) with whatever IniFilename already holds, which is probably null or stale after a fresh create. Load also catches only NullReferenceException, which covers a null IniFolder. If the folder is set but the JSON has not been written yet, GetFileAsync throws FileNotFoundException, and that escapes to callers. SaveConfig takes a filename parameter but hands IniFilename to StoreConfigAsJsonFile, so the argument is dead and the save goes wherever the static field points.

The fix is to record fileName in CreateConfig and add a FileNotFoundException catch in Load that returns null, matching the existing null contract. Wrapping everything in a broad catch would hide real parse or IO errors, so I'll keep the catches narrow. In SaveConfig I'll pass the filename parameter through rather than drop the parameter, since callers already supply it. One thing I notice but leave alone: SaveConfig builds an indented output and then serializes Config again without indentation.

Tests should check three things: a create, save and load cycle returns the stored values; Load returns null for a missing file rather than throwing; and SaveConfig writes to the name it is given.